LoadingHud has some noise in how it is written: OnInit spells out the fully qualified AYUI.UIFrame.AY_ViewUtil, and OnLoad casts args to object before passing it on. This should be tidied so the code is easier to read. Behaviour must not change.

In OnInit, LoadingHud calls AYUI.UIFrame.AY_ViewUtil.TransformFullParent(rectTransform) using the full namespace path. The class already derives from AY_HudView, so the namespace is probably imported already. If it is, the short name AY_ViewUtil resolves to the same type. I still need to check the file's using directives before I shorten the name. In OnLoad, args is already typed as object, so `args as object` does nothing. Dropping it keeps the call to base.OnLoad exactly the same.

This is a cleanup pass, done alongside removing redundant float casts in LevelProgressBar. It does not fix a bug. The dictionary casts in OnLoad still throw when a caller leaves out a key or passes the wrong boxed type, as the existing comment warns. That behaviour is unchanged here, so I leave the comment alone. A compile check, plus opening the loading HUD once to confirm it still fills its parent and reads its args, is enough to verify this.